In the method that parses the hardware run-data JSON and feeds the CPU, GPU and RAM readings into `AnimationRealtime`, the temporary clock, load and temperature values are declared as locals with a leading underscore. In this codebase an underscore prefix reads like a private field, so a reader scanning the CPU, GPU and memory branches can mistake these scratch values for class state. Please give these locals ordinary local-variable names so the parsing code is easier to read. What gets parsed and written to `AnimationRealtime` and `cpuTemp` must stay exactly the same.

The parsing loop declares three float locals, `_clock`, `_load` and `_temperature`, before walking the JSON array. They are reused in three places. In the CPU branch they hold the values from the "packge" entry, which go to `AnimationRealtime.cpuClock`, `cpuLoad` and `cpuTemp`, with the temperature also copied to `cpuTemp`. In the GPU branch they hold the values from the first item, which go to the gpu fields. In the memory branch `_load` is reused for the "Memory" percentage, which becomes `ramUseSiize` as `_load / 100f * AnimationRealtime.ramSize`. Nothing about this is broken. The names are the only problem: with the underscore they look like fields, unlike the real state they are assigned to, such as `cpuTemp`.

I'm going to drop the underscore and call them `clock`, `load` and `temperature`, keeping the declarations and comments where they are. I considered declaring separate locals inside each branch, for example a dedicated memory-percentage variable instead of reusing `load`. That would be a bigger structural edit than a naming cleanup needs. The shared declarations already work and are definitely assigned before every read, so I'm keeping the reuse and changing only the names.

The main risk is a name collision. Before renaming I need to check the enclosing method and class for anything already called `clock`, `load` or `temperature`. That means a lambda parameter or outer local, which would cause a compile error, or a field, which the new local would silently shadow within this method. I have to rename every use in all three branches, including the single `_load` read in the RAM calculation. The odd spellings "packge" and `ramUseSiize` are a JSON key and an existing member, so they stay untouched.

No behaviour should change, so tests only need to confirm that. Given a sample run-data string with a "packge" CPU entry, at least one GPU item and a "Memory" value, the CPU, GPU and RAM fields on `AnimationRealtime` and `cpuTemp` should end up with the same parsed values as before. The case where `ramSize` is 0, which skips the memory update, should also behave as before.